Helper methods in the PDF forms and page code have names that say nothing about what they do, such as ProcessAspect, UncheckDirectory and ListDirectory. Call sites in field constructors read as riddles. I want them renamed after their actual behaviour so the code can be followed and maintained.

In this field class, both constructors set ParentFieldDictionary from PdfFieldUtility.ProcessAspect(FieldDictionary). The first does it right after /T is written, and the second only when namesEnabled is set. The comment nearby says the name info is taken from that dictionary. So the helper probably splits the full /T name into parts and returns the parent field dictionary. "ProcessAspect" hides all of that. I am renaming it SplitFullName. I am not adding a wrapper or an alias, because leaving the old name around keeps the confusion.

The rename changes no behaviour. The call order stays the same: the name is read after /T is set, and LoadField runs after it. Every other constructor that calls this method has to switch at once, including the ones reached through the Pcl prefix. The same cleanup covers PdfPageUtility: its ProcessAspect becomes GetInheritedAttribute, UncheckDirectory becomes FinishFontSubsets and DisconnectWindow is renamed too. The field helpers UncheckDirectory, ListDirectory and RebuildQueue become GetFullField, CreateField and SplitWidget. A build that compiles proves nothing was missed. The existing field-creation tests should still pass, especially those with dotted names.